Outside Carthage, choosing a tower by id accepts numbers that do not match any tower in the current territory, such as 0 or a value above that territory's tower count, as long as the value is below the global tower count. A null id also does not clear the tower there, as an empty id does. Such ids should be rejected with the usual message, and null should clear the tower.

Right now the id is accepted when it is null, empty, or parses to an int below Tour.liste.Count. That bound is global. It says nothing about the current territory's listeTours. Outside Carthage, only the empty string clears GameScene.gVirtData.tour. A null id falls through to the final else branch with x left at 0 by the failed TryParse. That branch probably uses x to pick a tower from the territory, so null, 0, or an id past the territory's tower count would either pick the wrong tower or fail there instead of showing the rejection message.

I'll tighten the acceptance test itself rather than adding checks inside the else branch. That way, bad ids reach the existing rejection message. Outside Carthage, a numeric id must also satisfy 1 ≤ x ≤ listeTours.Count. This also rejects negative numbers there. Carthage keeps its current rule, because it selects by a fixed name regardless of tourId. I'll also make null clear the tower alongside empty. Tests should cover, outside Carthage: ids 0, 1, Count, Count+1 and -1, plus null and empty clearing the tower. They should also check that Carthage behaviour is unchanged.